The cloud configurator's startup code has a few small bits of clutter. The code base keeps a misspelled local variable, "loacation", that is used only once. It also formats a constant message box caption through string.Format even though there is nothing to format, which brings in an otherwise needless import. Tidy these up so the startup code reads plainly, with no change in behaviour.

At startup, the install path is found by reading the executing assembly's CodeBase into a temporary named "loacation". That value is wrapped in a Uri, and the code then takes the directory of its LocalPath. The misspelled temporary serves no purpose, so I'm passing the CodeBase straight into the Uri constructor. The Uri and installPath locals stay, because the 64-bit schema lookup that follows still needs them. In the configuration error handler, the caption goes through string.Format with CultureInfo.InvariantCulture, but the caption is a fixed string with no placeholders. Formatting it changes nothing, so I'm passing the literal directly.

With that gone, CultureInfo is probably no longer used anywhere in this file, so the System.Globalization using can be dropped. I still need to confirm the file builds without it. The same kind of cleanup is going into helper and view-model files at the same time. None of this should change behaviour, so the existing tests only need to keep passing. A useful check is that the message box caption and the resolved install path stay exactly as they are.